The menu page tests that create a new user and then recruit through the scout flow are fragile. The scout step expects the localized "Recruit" text rather than a fixed key, so it depends on the active language. The new-user failure messages are also too bulky. The tests should pass regardless of locale and report failures concisely.

Two spots in MenuPagesTests need work. In the scout helper, after selecting the first entry from the "SelectList" mode value, the code calls Answer with Localization.Get("Recruit") as its first argument. That makes the match depend on the active language and on the localization table loading correctly. The next call, Answer("ScoutMemberSelected", "NO"), already passes a plain key, so I will pass "Recruit" directly to match it. I still need to confirm in Answer's body that it resolves keys itself. If it only compares against displayed text, a plain key would break the test in other locales.

In the new-user helper, each step of newuser.txt is asserted with a message that includes Windows() and also dumps Start.Screen(). The window list is probably enough to diagnose which step stalled, and the full screen dump makes failures noisy, so I will keep only the windows. A test run of the scout path should confirm that "Recruit" is answered and that ScoutMD is shown.